The shared CAD document enumerations have been renamed: document states, CAD document subtypes and others. The attachments code in this file still uses the old member names, so it no longer builds against them. Update its references to the current names while keeping the behaviour the same. Quick-view attachments must still open in quick view, and the document-state guards must still mark a document as modified without downgrading a state that should be kept.

Today, when a CAD file is attached, this code turns on `QuickViewMode` only for files whose `eCadDocSubType` is `CADDOCSUBTYPE.VIEWER`. After the attachment list is refreshed, and again when `cceattachmentsdlg` returns OK, it sets `DocumentState` to `CHANGED` unless the state is already `CHANGED` or `CLEAN`. Those members no longer exist under those names, so each reference has to point at its renamed counterpart. The viewer subtype becomes `WIREFRAME_SHEET_SOLID`. `CHANGED` becomes `MODIFIED`. The kept state `CLEAN` becomes `NEW`.

The mapping for the state guard matters most. A sibling file used `DOCUMENT_STATE_MODIFIED` and `DOCUMENT_STATE_SAVEAS` in the same guard, and it now moves to `MODIFIED` and `NEW`. Matching that keeps every "mark as modified" check consistent. It also means `NEW` is probably the save-as state that must not be downgraded. I could add a shared helper for the guard, since it repeats, but a rename should stay a rename.

The inline comments still mention the old VIEWER, CHANGED and CLEAN names, so they need a look afterwards. A test should check three things: an attachment with the quick-view subtype gets `QuickViewMode` set and other subtypes do not; an attach or dialog OK on an unmodified document moves it to `MODIFIED`; and a document already in `MODIFIED` or `NEW` keeps its state.